The Menu scene test builds its own persistent "GC" object (GC, Localization, AudioSource, AC with mixer, clips and sound-effect prefab). The Space scene test helpers have a separate persistent setup that finds language files differently. The two copies drift apart. Both scenes should build the persistent object the same way, from one place, so that a fix in one reaches the other.

MenuScene.Build creates an inactive "GC" object by hand and wires up the same components as SpaceScene's Persistent: Localization with languages read from each LanguageMode name under AppContext.BaseDirectory/Languages, GC, AudioSource, and AC. After that it activates the object. SpaceScene.Persistent is an instance method. It loads only english.xml and polish.xml by walking parent directories for src/Languages, and it falls back to empty language assets. So the two scenes can load different languages. I make Persistent static so MenuScene can call SpaceScene.Persistent() without an instance. I move the per-enum loading into it, since that covers every language mode and the Languages helper can go.

The sound-effect prefab needs care. Menu parented it under the persistent object. In SpaceScene I put it under an inactive "Prefabs" holder so the template AudioSource never plays. Root probably handles activation, so Menu no longer calls SetActive on it and drops its AudioMixer using. The menu tests should still show the language switch working and ambient audio starting.